While a background search is running, asking the searcher for the crash logs found so far blocks until the whole search finishes. On a slow or stuck directory the UI hangs. Dequeuing results should answer promptly while the search is still in progress.

Today Search() takes _sync_obj and holds it for the whole loop over _paths, including every CMachOSearchW.Search call. Dequeue calls and a new RunSearch from other threads therefore wait for the entire search. OnFind re-enters the monitor on the search thread, which works, but any consumer thread stalls. The fix is to take the lock only long enough to copy _paths into a local list, then iterate over that copy unlocked. The alternative of locking per directory would still block for a whole directory, so I only lock the copy. Other threads then wait for at most one OnFind. Because an earlier search may still be adding while a new one starts, Flush can no longer drain the queues without the lock. It has to take _sync_obj too, and its comment needs updating.

The test should pin down that DequeueCrashLogs returns while the search is blocked on one report. A mkfifo named pipe in a temp directory does this, since reading it waits for a writer. After a short sleep I call DequeueCrashLogs on a task and require it to finish within 5000 ms. Then I write to the pipe to release the search, wait for IsSearchStoped so the thread doesn't leak, and only then assert. This relies on mkfifo being available on the test machine.